The CMath helpers (angle normalisation, cyclic and range arithmetic, distances, random points, and the 2D hit tests for rectangles, rounds, ellipses, fans, polygons, strips and lines) have no unit tests. Their documented rule that touching counts as inside is easy to break with a wrong comparison, and nothing would catch it. The existing test class should also cover these helpers, with each hit test checked just inside and just outside an edge, and the angle and number helpers checked at their boundary values, so that later edits cannot quietly change results at the edges.

The test class already covers CUtils, for example GetArrayTotalIndex and GetArrayRankIndex with an out-of-range index that throws. Nothing exercises CMath. Its summary promises a fixed set of conventions. Rectangles are x, y, width, height unless the name ends in 2, rounds are x, y, r, angles are radians unless named degrees, and touching counts as inside. A convention like that is exactly what a stray `<` instead of `<=` breaks without anyone noticing, so the tests should pin it down.

I'll add two facts. One covers hit tests and the other covers angles and numbers. For the hit tests I'd rather not sample random shapes. Each one gets a pair of calls: one sitting exactly on the boundary or just inside, and one nudged a hundredth or so past it. Examples are the point (10, 5) on the corner of a 10 by 5 rectangle against 10.01, the point (3, 4) at distance exactly 5 from the origin against 4.01, and an ellipse with radii 4 and 2 touched at (0, 2). The offsets need to be large enough that float rounding cannot flip the result, but small enough that a wrong comparison would still show. Where an exact float boundary is fragile, such as the fan edge or a polygon side, I test 4.9 against 5.1 or 3.99 against 4.01 instead of the exact edge.

Several cases need particular care. The fan test uses a quarter arc built through DegreesToRadians(90). It checks a point just inside the angle, one just outside it, and one beyond the radius. includeStripWidthPoint should reject a point past the segment end, while intersectRoundStripCapsule should accept a small round in that same spot. That pair documents the difference between a flat-ended strip and a capsule. intersectLine should count a shared endpoint as touching by default, and should not count it when the optional flag is false. A gap of 0.01 must give no intersection.

For angles, the interval ends matter most. OpitimizeDegrees is documented to return (-180, 180], so -180 must come back as 180 and 270 as -90. To360(-10) should give 350. GetMinRadians should ignore a full extra turn, and RadiansInRange should accept a direction inside a small arc and reject one outside it. The number helpers get their natural edge cases: negative input for cycMod and cycNum, the three-argument cycNum wrapping, ccNextPOT just above a power of two, and sqrt on 24 and 25, which I expect to floor to 4 and 5. For PointOnLine I test a point beyond the segment end, which should clamp to X of 10 and a rate of 1, with a distance of about 3.6056.

The random helpers need determinism. I'll use a seeded Random(1). RandomPosInCycle should land on the circle at exactly the radius, checked with getDistance to three decimals. For RandomPosInRound I run a short loop and assert that each point lies within the radius plus a tiny tolerance, since the edge counts. toBoundingBox gets two points whose minimum and maximum come from different points on each axis.

The only other change in this file is a using for CommonLang.Geometry, because the polygon and bounding-box cases take Vector2 arrays. Most float comparisons go through the precision overload of Assert.Equal, while integer results and the clamped X and rate of PointOnLine are compared exactly. Some names such as OpitimizeDegrees are spelled oddly, but the tests have to call them as they exist.